In the withdrawal hold-out form, picking a savings account when no admin-fee account has been set up still adds an admin-fee line. That line fails and the user sees an error message. The pick should add no admin-fee line and show no message until an admin-fee account exists.

After the savings account is picked, the form gets the admin-fee GL info from GetAdminFee and always builds an admin-fee row. That row starts at zero with no client and is saved at once. When no admin-fee account is set, idgl4 is empty, so the save fails and a message appears. The simplest fix is to stop right there when idgl4 is "" and let the Admin Fee button add the line later. That is better than adding a half-filled row and cleaning it up afterwards. I still need to check that nothing after that point in the handler has to run when there is no fee.

In the test, I clear Messages before PickSavingsAccount and then assert that MessagesText is empty. The debit limit checks that follow still have to pass. In the loan-release helper, I raise dgvTranDet_DoubleClick instead of calling UpdateAccountReference privately, so the test does what the user actually does. This assumes the double-click handler probably reaches that same code.